The main-window test fixtures each repeat their own setup and teardown: resetting login state, registry values, dialogs and disposing the form. They have drifted apart, so tests start from inconsistent states. Every main-window test should start from the same known state and clean up the same way.

OstaloTests currently holds its own forma field. Its Priprema clears gUserName, sets ConnectivityStatus.IsOffline to False, clears Okruzenje.Dijalozi, and writes Language as Bosanski and AutoLogon as False into the registry. It also deletes MainWidth, and its Kraj disposes the form. The sibling fixtures do much the same with small differences. PokretanjeTests, for example, never resets AutoLogon, and only some of them clear Okruzenje.NaFormu. I am moving the shared part into one abstract base fixture in the Okruzenje file, ProzorTest. It owns forma and folder and resets all the common state, including uninstalling the three e-Line applications and setting company 102.

I inherit from it here and drop the duplicated lines, including the AutoLogon write and the TearDown. I keep a local SetUp only for what is specific to this fixture: Bosanski as the language and removing MainWidth. NUnit runs the base SetUp first, so my Bosanski value overrides the base's English. The local method is still named Priprema, which does not clash with PripremaProzora. The tests should still pass with the window in Bosnian and with the form disposed after each test.